The field-accessor helpers in Module1 that wrap a struct field read from a holder all keep the computed field address in a local named `int32`. That name says only what type the value is. Nothing in it says that it is the base of the holder's object plus the field offset, and the comment in the first helper has to explain it. Across a dozen near-identical methods, this makes the code harder to read and review. Each helper should name that local for its meaning, so every one reads clearly on its own. Behaviour must not change at all.

Each of these helpers follows the same shape. It first checks that `8UL > (ulong) size` does not hold and otherwise throws an ArgumentException with the text "failed: sizeof(T) <= size". It then computes `(int)((int) offset + (nint) holder.GetValue())`. It passes that value with the holder into a new StructHolderFieldReference and hands that to StructFactory.Create. It casts the result to the concrete wrapper type, such as ZoneAddresses, NetAdapter, NetZone, SystemAddresses, IP, IpMask, DndSettings, BLReportSettings, ProxySettings, BLNotifySettings, PasswordProtectionSettings or ProfileExList. Finally it calls GC.KeepAlive on the holder before returning. The logic is fine. The problem is the local's name: `int32` describes the type and not the role, so a reader has to parse the expression to learn that it is the field's absolute address.

The comment in the first helper already says in prose that the field address is the offset plus the object base, with the 0x1000 + 0x40 = 0x1040 example. A name like `fieldAddress` says the same thing right where the value is used. I keep the comments as they are. They still describe the code accurately, and the example stays useful.

I considered a larger cleanup, because the methods differ only in the target type and could fold into one generic helper. But the call sites probably depend on these exact typed methods, and the cast to each concrete type is part of what each method promises. Merging them would change how failures surface and is far beyond a naming fix. Adding a named helper for the address arithmetic would also hide the narrowing casts, which are worth keeping visible. So I rename the local in each method and change nothing else.

The casts need care. The expression narrows `offset` to int, adds it to the native-sized holder value, and narrows the sum back to int. I leave every cast exactly as written, because any change there could alter the value on a 64-bit process. The renamed local stays an `int`, and the StructHolderFieldReference constructor gets the same argument in the same position. The size guard and its message stay the same, as do the cast to each wrapper type and the GC.KeepAlive call. The InvalidCastException that the first helper's comment mentions therefore still occurs under the same conditions.

Only this file needs editing. The local is scoped to each method, so no other code can refer to it. Renaming within each method cannot clash with other names, since each method's locals are only `structObj` and the new name. I still plan to search the file for any remaining `int32` locals in similar helpers outside the ones I touch, so the naming stays consistent.

Because this is a rename, existing tests should pass unchanged. If I add a check, it should confirm that a helper still builds its wrapper at the base plus offset. For example, a holder whose value is 0x1000 with an offset of 0x40 should yield a reference at 0x1040. A size below 8 should still raise an ArgumentException with the same message. These checks pin down that the renamed value carries the same meaning as before.